Two tests in the program test class answer a file dialog in the same way. One answers the "Open" dialog when reopening a solution, and the other answers the "Save As" dialog when exporting the sell side of a project. Each test repeats the same inline block: find the editable file name combo box, type a path into it, then click the named button. The duplication makes the tests harder to read and invites drift if the dialog-driving logic ever needs to change. I want one shared way to answer a file dialog by title, button text and path, so that tests stay short.

Right now, the open-solution test and the export test each register an `Answer<Form>` callback that matches on the form's title. One matches "Open" and the other matches "Save As". Inside the callback, the code walks `Descendants(form)`, takes the first `ComboBox` whose `DropDownStyle` is `DropDown`, sets its `Text` to the path, and then finds the first `Button` with the wanted text and calls `PerformClick`. The two blocks differ in only three values: the dialog title, the button label ("Open" or "Save") and the path. The "Save As" case shows that the title and the button text are not always the same, so these have to be separate parameters.

I'll pull this into a private static helper in the same class, next to `AnswerListNameForm`. It takes the title, the button text and the path, and it wraps the same `Answer<Form>` call with the title predicate. I'm keeping the body unchanged: same combo box selection, same button lookup, same title match. That way the behaviour of both tests stays the same. A generic form type parameter, as `AnswerListNameForm<T>` has, doesn't help here, because common file dialogs only appear as a plain `Form` matched by its text. Helpers for other dialog kinds can wait until something needs them. Each call site becomes a single line, placed just before the action that opens the dialog, the same spot the inline block had.

There is nothing new to test. The existing reopen test still needs to confirm that the active solution's file matches the path it chose. The export test still needs to confirm that the assembly written to the target has the name "Seller". If both still pass, the helper types into the same control and clicks the same button as before. No other file needs to change.